The boss-thread shape code no longer builds against the current DordaTra type library and ICAOCommon helpers. The shape component, solid and sizebox variable, sizebox display-type and unit enumeration members it refers to are named differently there. The base thread type is also no longer something a class can inherit from. Until the references are brought up to date, the thread, run-out and profile shapes cannot be produced. The wanted result is that the project compiles against those libraries and builds the same geometry as before: the same profile, chamfers, surface finish, sizebox settings and unit conversions.

Right now this part of PShape reaches into the shape model through DordaTra enumerations. In updateRunOutShape it gets the profile through eyeShapeProfileComponent and clears old sections through eyeShapeSectionComponent. getBossThreadShape and getRunOutShape walk the Shapes of the assembly component. The main builder does several things. It converts sizes through ICUnit.IC_UNIT_MILLIMETERS and IC_UNIT_INCHES. It draws the circular profile in a new section. It clears the surface finish on the solid component and sets two sizebox variables. It then writes chamfer sizes into eyeSolidDim9 to eyeSolidDim12 according to m_intSm. None of these member names exist in the libraries we now build against, so every one of these lines fails to compile.

The fix is to map each old member to the one in the current library that means the same thing. The profile component becomes triProfile, sections become triPath, the assembly component becomes triHistory, the solid becomes triSweep and the sizebox becomes triSizeBox. The four solid dims become the chamfer variables: Dim9 and Dim10 are the top left and top right, and Dim11 and Dim12 are the bottom left and bottom right. This fits how the select already pairs them, with the top pair set to dp / 2 together and the bottom pair to a quarter and a half of a size less the edge. The variable that is cleared before SetSurfaceFinishThread maps to triActivatedEditHandles. The value written there is already cast to EyeActivatedEditHandles, which supports that reading. The sizebox "dim1" maps to triHideHeightHandles, and the visual style becomes triDisplayType with triHandles as the display value. The units lose their IC_ prefix.

I could keep the old names alive with local constants, or write raw integers in place of the enum members. I reject both. Integers would silently break if the library's values differ from the old ones. Aliases would hide the mismatch instead of fixing it, and would leave two vocabularies in the code. Using the library's own members lets the compiler check every reference.

I must keep everything else exactly as it is. The section-removal loop still reads the count once and removes Item(1) each pass. dTurn is still 0.1 converted from centimetres to inches. The profile radius, the Update and ResetSizeBox calls, and every chamfer expression stay untouched. The function still returns True, and errors still reach the caller. Length is still converted on its own flag, m_iUnitLenght. The only edits are to enum member names, so no numeric logic moves.

Other parts of the partial class need matching edits, or the build still fails. Each partial declaration of PShape has to switch from inheriting IC2DProjectedThreads to implementing it. The field declarations that one partial file repeats (m_dblD, m_objIShape, m_objPage and so on) have to go so each is declared once. The sketch, taper, variable-reading and Utils position and anchor code need the same kind of renaming. Because PShape will implement rather than inherit, I still need to check that it provides every member the interface requires. I also need to check whether it relied on anything the base class supplied before.

A test should build a boss thread for each m_intSm case and compare the chamfer variables with the expected values. With Case 2, for example, dp = 2 and dEdge = 0.4 should give 0.4 and 0.8 on the bottom pair and 0 on the top. Further tests should check these things: the run-out update leaves only the newly drawn sections, the sizebox display type and height-handle setting come out as before, and the millimetre-to-inch conversion of the diameter and pitch is unchanged.